The login request builder carries needless temporaries. The MAC list is serialized into a local and then copied into the field, and the login URL is copied into a local just to be posted. I want these pass-through variables gone so the code reads directly, with identical request behaviour.

Right now, when macs is non-null and non-empty, the method serializes it with JsonConvert.SerializeObject into a local string mstr and then assigns that to macarray. At the end it copies loginurl into tr and posts tr through HttpTools.DoPost with the signing flag false. Neither local adds meaning, so I assign the serialized result straight to macarray and pass loginurl directly to DoPost. I keep the comments about the empty-string mac field and the unsigned call, because they document real behaviour.

Nothing observable should change. The null or empty MAC case still leaves macarray as it was, the password and mac values are still URI-escaped, and the third argument stays false. Related cleanups in other files remove similar dead locals and redundant casts. A test should check that the posted form values are the same with no MACs and with several MACs.